The angle comparison helpers in Any3D (GEqualAngle, GreaterAngle, LEqualAngle, LessAngle) never adjust for the 360° wraparound. Comparing angles on either side of the wrap point gives wrong answers. These helpers should compare angles correctly across the wrap, as their names promise.

Each of these helpers tests whether `current` is more than 180 degrees away from `compare` and, if so, moves `compare` by 360 before the final comparison. Right now the test checks `current` against itself: `current <= current - 180`, `current < current - 180`, `current >= current + 180` and `current > current + 180`. None of these can be true for a float in the usual angle range (the `<=`/`>=` guards only hold for huge or infinite values), so `compare` is never shifted for real angles. The result is a plain linear comparison, which is wrong whenever the two angles sit on opposite sides of the wrap. The fix is to test against `compare` in each guard, which is clearly what the adjustment that follows intends.

I only touch the guard conditions. The 360 shifts and the final comparisons stay as they are. The 180 boundary uses `<=`/`>=` in the equal variants and strict operators in the others, and I keep that. I should check whether GreaterAngle and LessAngle also get the other-direction adjustment in the part of the method I'm not editing. Tests should cover a pair like 350 vs 10, exact 180 separations, and plain cases far from the wrap.